Two problems to fix in the user-info service and the rest of the code base.

First, reading the user's head texture before it has loaded calls the caller's callback twice: once when loading finishes, and once straight away, probably with a null texture. It should call the callback exactly once, with the loaded texture.

Second, storage keys and shared service accessors are scattered and inconsistent. The token uses one key holder, other user data another, and the service facades come through a separate import. Each piece of persisted data should have a single, consistent place for its key. Data players have already saved must still load.

Right now the user-info service pulls the shared services into scope through a using directive on the Facade constants namespace. It calls AuthService and TrophyService as bare names. Its persisted state goes through ServiceDataUtil under StorageConstant.UserInfo. The auth service stores the token under ServiceData.Token instead, and the cat and user services use StorageConstant too. So there are two unrelated holders for what is really one list of storage keys.

There is also a real bug in the head-texture getter. When userHeadTexture is null, it calls InitUserHead(callback) and then falls through to callback?.Invoke(userHeadTexture). Every caller that arrives before the texture is cached gets its callback twice. One of those calls probably carries null. UI code that assigns the texture will flicker or throw. Returning right after handing the callback to InitUserHead is the fix. The cached path stays as it is and invokes the callback once.

For the structure, I want all storage keys in one enumeration-style type, StorageKey, under EvroVan.Enumeration, with entries USER_INFO, USER_CAT, USER and TOKEN. The facades will live as a nested Facade inside a static Constant class, imported with using static. The using static could flatten the bare calls further. I'd still rather write Facade.AuthService, Facade.TrophyService and so on. It keeps it obvious at the call site that these are globally wired services, not fields of the class. It also avoids clashes with local members such as this class's own CheckToken and UserLogin wrappers. The other option is to keep the Facade namespace and only add a key class. That would leave the token still on its own holder, so I'd rather move everything at once.

The risk is data already on players' devices. If the value behind StorageKey.USER_INFO, USER_CAT, USER or TOKEN differs from what StorageConstant and ServiceData used, existing saves silently stop loading. Players would be logged out, lose cats, and have their first-login state reset. I need to check how ServiceDataUtil turns a key into a storage name, and make sure the new keys resolve to the same strings. Every file that imported the old namespaces has to move too: the season, song-play, language-driven UI pages and the cat and auth services. Files with now-stale usings should get cleaned up while I'm there. In the song-play code I'll make the behavior event call an explicit Invoke so it reads like the other event calls.

Tests should pin down a few things. The head-texture getter invokes its callback exactly once whether or not the texture is cached, and never with null after loading succeeds. Saving and reading user info, user, cats and token round-trip through the new keys. Clearing user info deletes the USER_INFO entry and resets the cached texture. A value written under the old key name can still be read after the change.